After the launcher re-applies a window's snap, for example on rotation, the compress/expand button no longer returns the window to where it was before the user last moved it. Instead it lands on the window's own current snap. Re-orienting should leave that saved place and its corners untouched. A window that has been closed should also stop reacting to later transparency or theme colour changes.

ReOrientWindow keeps the current Location, calls SetLocation with FreeFlow, then calls SetLocation with the kept location. Each SetLocation overwrites oldLocation, and its comment says the saved corners are overwritten on every real change too. After a re-orient, oldLocation, oldStartPosition and oldEndPosition therefore end up describing the FreeFlow step or the current snap rather than the place the user was at before. I could add a flag or a parameter to SetLocation that skips the capture. That would mean threading a special case through the main setter for one caller. It is simpler to save the three fields as a tuple at the start of ReOrientWindow and write them back after both calls. When the window is already FreeFlow, both calls are documented as no-ops, so restoring does nothing harmful. I'll update the SetLocation comment and the method summary to match.

Separately, the window subscribes WinXSettingsChangedAsync to LauncherSettings.TransparencyChanged and ThemeColorChanged. OnCloseButtonClick hides the child and removes the view, but it never unsubscribes. A closed window therefore keeps reacting to settings changes and stays referenced. I'll remove both handlers at the top of the close path. Whether other close paths need the same still needs a look.

Tests should pin that oldLocation and the corners are unchanged after ReOrientWindow for a snapped window and a FreeFlow window. They should also check that changing transparency after close no longer reaches the window.